In PatternMatcher, the end-of-text and end-of-line anchors decide "at end" by computing a remaining-range count and comparing it to zero. The character peek for line terminators goes through a separate helper. Both anchors should ask the underlying reader directly whether input is exhausted and what the next character is. That way the anchor logic stays consistent with how the reader tracks its position.

Today, cases 6 (end of text) and 8 (end of line) call ReadableIsInMatchableRange() and treat any value at or below zero as end of input. Case 8 then uses PeekCharacter() to test the next character against '\n', '\r', '\u2028' and '\u2029'. These helpers sit on top of the reader and duplicate its notion of position. The "<= 0" comparison is indirect, and it could drift from the reader's own idea of where input ends. I'm switching both checks to _reader.IsAtEnd and the peek to _reader.Peek(). The branches stay as they are: ReadinessAction(1) on success, failed = true otherwise.

The reader's interface probably changes in the other files. I need to confirm that IsAtEnd and Peek exist with matching semantics. Peek must not advance, and IsAtEnd must agree with the old range check, including when the matchable range is narrower than the whole input. Other callers of ReadableIsInMatchableRange and PeekCharacter still need a look. Tests should cover both anchors at true end of input, just before each of the four line terminators, and at a non-terminator character.